When this save method hits an exception after opening its SQL connection, the connection is never closed or released. Repeated failures can therefore leak connections and possibly exhaust the pool. The connection should be released on every exit path, successful or failed, without changing the save behavior.

Right now `cnn` is declared inside the try block, so the finally block can't see it, and that finally block is empty. The only `cnn.Close()` sits at the end of the normal path. The existing comment even says so: an exception skips that line. Any failure after `cnn.Open()`, including one that leads to a transaction rollback in the catch, leaves the connection open until the garbage collector gets to it.

I'll declare `cnn` next to `trn` as null, assign it inside the try, and dispose it in finally behind a null check. The check matters because `GetConnectionString` or the `SqlConnection` constructor can throw before any assignment happens. I'm not switching to a `using` block because the catch probably still needs the live connection for the rollback, and disposal in finally runs after the catch. Dispose after Close does no harm, so the normal-path Close can stay, with its comment updated. A test should force a failure after the connection opens and confirm the connection ends up closed.